The SMS settings form has no way to delete a single GSM number: users can only clear the whole list. They need to remove one number, either by typing it or by picking it in the list. The SMS type assignment in the type combo box handlers should also build cleanly.

Today the form only has btmClearGsm_Click, which calls mySMS.clear_GSM(), so getting rid of one wrong number means wiping every entry. I want two handlers. One removes the number typed into txtNewGSM, and the other removes the entry at lstGSM.SelectedIndex. Both then call Populate_list() so the list box matches the stored numbers. This depends on remove_GSM accepting both a string and an int index, so I need to confirm those overloads exist. I also need to check that the two delete buttons are hooked to these Click handlers.

Separately, the two type handlers write `mySMS.SMS_Type.set_Type += cboType.Text`. That form is unclear and probably does not match what the SMS_Type object exposes. I'll call add_set_Type(cboType.Text) instead and leave the FindString and Items.Add logic as it is.

Edge cases to look at: SelectedIndex is -1 when nothing is selected, and the typed number may not be in the list. How remove_GSM handles each of these needs a look. Tests should check that deleting by text and by selection removes exactly that one entry and refreshes the list.